The menu scene builder makes most screens as empty placeholders. BattleSelectUI1, BattleSelectUI2, ShopUI, DeploymentUI, EquipmentUI, AddRemainPlayUI, OptionUI and EndlessUI each come out as a bare named object with no buttons, lists, labels or controller component. Only the main screen and the daily reward are actually built. So nothing past the main menu works. A player cannot pick a campaign or stage, shop, equip, deploy, change options or start endless mode, and tests cannot tap through those screens. Every menu screen should be built fully enough to be used and tested.

Right now the UIManager setup calls Ui(name, ui.transform) for eight of its screens. That gives a named UI object and nothing more. The main screen is a real build through Main(), and inside Main the daily reward popup is built inline. That popup gets a title, a confirm button, a DailyReward1 component, and seven DailyRewardItem1 entries taken from a hard-coded week table. So the game's controllers find their screens by name, but the children and components they expect are missing. Any tap past MainUI1/BtnSelect lands on an empty object.

Putting all eight screens inline in this file would bloat it a lot. Shop and equipment alone involve upgrade pages, tabs, item lists and tutorial hints. I'll split the work across two new static classes. MenuScreens covers battle select 1 and 2, deployment, add-remain-play, options, endless and the daily reward. MenuShop covers shop and equipment. Both import SceneKit statically, so they use the same Ui, Btn, Txt, Img and R helpers this file already uses. The daily reward moves into MenuScreens as well, so Main only assigns main.dailyReward from MenuScreens.DailyReward(t). That keeps the daily reward builder with the other screen builders in MenuScreens. The week table and item wiring should move over unchanged.

Several screens share GripSlide1 lists: a Viewport/Content pair with a layout group, a ScrollRect, and a cloned item. That is worth a shared List helper. The item it clones should sit under an inactive holder, so the template never shows as a live entry. Vertical lists get a GridLayoutGroup and horizontal ones a HorizontalLayoutGroup. The screen object names must stay exactly as before, because other code and tests look them up by path. The lines after these screens keep using the same helpers: BackBlack, LevelUpUI and the tutorial hints.

A test should start a new game and land in _Main_NonPlay. It should then tap MainUI1/BtnSelect, BattleSelectUI1/BtnSelect and BattleSelectUI2/BtnSelect, and check that each step activates the next screen. Further checks should use a returning player: tutorial done, some XP, gold, and the SMG equipped. Those checks should cover the daily reward, the popups by their message text, options and endless. This confirms the built screens are wired to their controllers, not just present in the hierarchy.